The Zoom drop-down on the report viewer applies the wrong zoom level. Picking a percentage such as 50%, 75%, 100% or 200% does not give the level on the label, so users cannot trust the menu when reading or printing reports. Each item should zoom to exactly the percentage it shows. The checked-state images in the menu should stay consistent too, so no stale mark is left on an item that is not the current zoom. Choosing a zoom should still do nothing when the data window is not in a state that allows it.

The zoom items in the designer code are wired one handler too low. "50%" goes to tlsZoom0_Click, "75%" to tlsZoom1_Click, "100%" to tlsZoom2_Click, and "200%" to tlsZoom4_Click. The numbered handlers probably pass their index to m_mthZoomSelect; tlsZoom5_Click ends with m_mthZoomSelect(5). Judging by that, index 0 is 75%, not 50%. So every item applies its neighbour's level, and there is no handler that produces 50% at all. The "50%" item simply borrowed the first one. I still need to confirm which percentage each index maps to inside m_mthZoomSelect before I rewire anything.

Renumbering the indices inside m_mthZoomSelect would ripple into anything else that calls it, so I'll leave it alone. I'll rewire the items instead: "75%" to tlsZoom0_Click, "100%" to tlsZoom1_Click, "200%" to tlsZoom5_Click. That still leaves 50%. I'll give that item its own handler. It first checks m_objController.m_blnIsDataWindowAllowed(m_dwView) and returns early when that fails. It then clears the Image of every entry in tlsZoom.DropDownItems and calls m_objController.m_mthReportZoom(50) directly. Clearing the images matters because the other levels probably set a mark on the selected item. Without clearing, that mark would remain when switching to 50%.

The edge cases need a look. The foreach casts every drop-down entry to ToolStripMenuItem, so a separator in that list would throw. toolStripMenuItem5, probably 150%, keeps its current handler, and I need to check that handler gives the right level under the corrected mapping. A test should select each item in turn and assert the zoom value handed to the controller matches its label. It should also check that choosing 50% leaves no item marked, and that nothing changes when the data window is not allowed.